When no test mode has been chosen, the workflow and the task list builder disagree on what "no mode" means: one checks Undefined, the other checks None. The select-test-mode prompt and the controller fallback should key off one shared "not chosen" value.

Right now the workflow initialization treats DataContext.TestMode == Undefined as "not chosen yet". In that case it copies the application controller's TestMode, or Undefined when there is no controller, and then calls InitializeTaskList with the result. The task list builder only adds Constants.SelectTestMode when the mode equals None. So the two sentinels probably never line up, and a run with no mode may skip the prompt. I could make the builder accept both values, but that keeps two meanings of "nothing chosen" alive. Instead I'll use TestCenterTestMode.Unknown in the workflow check, in its fallback, and in the builder.

A mode that was chosen explicitly must still win. A null controller, or a controller whose mode is Unknown, should leave the context at Unknown so the prompt appears. The default value of DataContext.TestMode needs a look, because it has to start at Unknown for the check to fire. Other uses of Undefined or None probably need the same review. While I'm here I'll drop the unused Reporting using. A test should pin down that a null controller yields a task list containing SelectTestMode, and that an explicit mode is kept and suppresses the prompt.